The local variable `sls`, which holds the sublines flagged as SU content when computing the quantity without SU, has a cryptic name. It makes the pick base quantity calculation harder to follow. Give it a descriptive name so the intent reads clearly, with behaviour unchanged.

Right now the code filters `line.SubLines` to those whose `SUContent` property is true and stores the result in `sls`. It then sums their `Quantity` into `suQty` and subtracts that from the line's `Quantity` to get `pickBaseQty`. The comment already explains the arithmetic, for example 10 total with 4 in SUs gives 6. The name `sls` tells a reader nothing about which sublines it holds, so anyone scanning has to re-read the lambda to see the filter. I'll rename it to `suContentLines` so it matches the property it filters on and pairs naturally with `suQty`.

This is a pure rename of a local. The filter, the sum and the subtraction stay the same. The variable is only used in the sum that follows it, so nothing else in the method or the project needs to change, and existing tests should pass as they are. No new test is needed. If I want coverage anyway, a test could pin down that `pickBaseQty` equals the line quantity minus the summed SU-content subline quantities.